The floating form item class for design regions does not build in this project. It still calls region, pattern, storage, messaging, transaction and fault-reporting members that do not exist here. I want it to work with this project's own APIs while keeping its behaviour and file layout: version 1 with the attributes v, s0 to s3 and a child n0, and the column stored as its number minus one while the row number is stored unchanged. The region that owns these items also needs to reach each form as a pattern element. Without this, floating forms cannot be saved, loaded or edited.

Today the class expects members that this project does not have. It reads the region's columns and rows through GetColumns and GetRows, and checks EventAggregator.PublishChangeMessages before it sends a change message. It reads the open transaction through CurrentTransactionTask and IsTransaction. Storage goes through ProvideFileSchemaRevision with a StorageSchemaType and through Design.StorageStructureExporter and XmlStructureImporter. Every parsing problem goes to DialogModule.Current. The types DesignRegionData and PatternModel are not defined in this namespace either. The logic itself is sound. Only the surface it talks to is wrong, so the work is a translation and not a redesign.

I considered writing small shims that copy the old calls, such as a GetColumns extension or a DialogModule wrapper. That would keep a second vocabulary alive for one class. I prefer to call what exists. The region exposes SourceState.Columns and SourceState.GetRowsOfRegion, and the event aggregator has HasHandlers. The transaction manager offers Current and IsOpened. Pattern elements save and load themselves through Save and Load, and the storage schema answers GetVersion. Plain attribute writing and reading work through SetAttributeValue, GetXAttribute<int>, and int, bool and Key16 TryParse. For warnings I use ReportWarning with a WarningType, which the static import of FileReport makes available. Two using aliases at the top map DesignRegionData and PatternModel onto this project's types, so the constructor signatures and field types stay readable. The alias target for the region data has a name whose meaning is unclear, so I only rely on its SourceState and InvalidateAll.

Several mappings need care. The message kinds become FloatingShapeChanged, PositionChanged and RasteringChanged, for form, location and fade-out changes. The anchor numbers come from ColumnNumber and RowNumber. The rule that the column gets minus one and the row does not must survive exactly, because Load passes both values straight to ElementAt. The position offset moves to Form.FormInfoCenter.FixPoint. The comment there still speaks of a left-bottom offset, so I should check that FixPoint really is that point. The half-width reads the first row of StateData and takes the first span from GetInsideShapeSpans. It still throws on an empty form, and it still rounds down when it halves.

Behaviour at the edges must not shift. Load still rejects a node without a readable v, and it still warns on an unknown version and then returns true. The fade-out attribute is still written into the field directly, with no message and no redraw. ElementAt still throws when a stored index lies beyond the region's columns or rows. A null Form still writes no n0 child. On an unexpected save version, the code now throws NotSupportedException with "Key = {0}, Version = {1}." instead of reporting a fault.

Other places have to change too. The storage component enum needs a FloatingFormItems entry, or GetVersion has no key to ask for. The region base class needs an InvalidateAll method, which can simply call SetModified so the region is drawn again. The region also needs to get each form back as a pattern element, so I add a read-only property that returns the form field.

Tests should run a Save and Load round trip and check that the column and row come back on the same anchors. An unknown attribute, a bad value, an ignored node and an unknown version should each give the matching warning type. Saving at a version other than 1 should throw. A change message should appear only when handlers exist, and it should carry TransactionId.None when no transaction is open. InvalidateAll should mark the region modified.